In the GL ledger view, the amount columns show lowercase headers, "debit" and "credit", while the running-balance column beside them is labelled ClosAmnt. The grid looks inconsistent and unpolished to users reading a ledger. I'd like the debit and credit columns to show capitalised headers, Debit and Credit, matching the other labels. Widths, right alignment and the running balance must still work as before.

The ledger query in GLViewLdgr_Ctrl aliases the outer amounts as "debit" and "credit", next to "ClosAmnt" for the running balance. The grid setup later sizes and right-aligns these columns by name. The headers come out lowercase, probably because the grid builds its columns from the DataTable column names and shows them as header text. The simplest fix is to change the outer aliases to Debit and Credit. I could set HeaderText in the formatting block instead, but renaming at the alias keeps the data name and the display name the same. Only the outer select needs this. The inner subqueries can keep lowercase "debit"/"credit", because the outer query refers to them as dt3.debit and dt3.credit, and T-SQL column names are case-insensitive by default.

DataGridView and DataTable lookups by name are probably case-insensitive, so the existing .Columns("debit") calls would likely still resolve. I'll still change them to "Debit" and "Credit" so the code matches the new names. I still need to check the running-balance loop that fills ClosAmnt, and any export or print code that reads these columns by name. Anything that matches the names exactly, such as string comparisons, must be updated. A test should confirm the headers read Debit and Credit, widths and right alignment still apply, and ClosAmnt still totals correctly.